The Affiliate Explorer opens on an affiliate's summary and offers lock, unlock and alias actions. It gives no way to see or edit that affiliate's email settings. Operators need those settings, including mass sending, reachable and editable from the explorer for the opened affiliate.

WebmasterExplorerDescriptor overrides Name, ShortName, RootReport (WebmasterSummaryInfoDescriptor) and ActionTree. It does not override ReportTree, so the explorer has no child report under the summary. The plan is to add a child report descriptor that loads GET_W_MASTER_MAIL_SETTINGS. It will use a GUID-list filter, probably fed from the selected summary row, and carry the edit action as its only and default action. The explorer then returns it from ReportTree. I'm not adding an action to the explorer's own ActionTree, because the settings have their own rows and columns to display. A report also gets its own permission entry, and the filter is hidden because the affiliate id comes from the explorer and not from user input. The class summary needs to mention email settings too.

The test should take the single ReportDescriptor from explorer.ReportTree and open it over the north affiliate's summary row. It should then check three things: the transport filter is exactly that affiliate's GUID, Account and MassSending come back as expected, and the edit action is Enabled once the rows are selected. The existing lock/unlock checks take only the first two actions, so they should stay valid.